The options page cannot set anything about CSV export. The converter file used to turn captured data into CSV, and the folder the converted files go to, can only be changed outside the program. Changing the converter's columns or granularity also means leaving the options page. I want the options page to show both settings, load them from the configuration and save them back. From there I also want to open the converter for editing, save it to its file, and run a trial conversion against the current columns before committing. That makes setting up an export a single, checkable step.

MainOptions builds its page from groups made with AddGroup, AddRow and AddPath. Today those groups cover the database file, the files directory, log folders, the maximum and minimum values, zero-advise days and the mail options. The load routine copies fields of mConfg into the controls, and the save routine copies them back. The configuration already carries SelectedConverserPath and DestinationConverterPath, but no control on this page shows either of them. Editing the converter file itself is only possible through the PriraVia components, which this page does not reference yet.

I'll add one more group, titled with the existing MNU_EXPORTCSV text and placed at 10, 370 with a height of 84. It holds a text box for the converter file and a path row for the destination folder. AddPath probably gives the destination the same browse behaviour as the other folders on the page, through btnPath_Click. Next to the converter text box goes an edit button labelled BTN_EDIT, at x 365 and aligned with the text box's Top. The two text boxes become fields, so the load and save routines can handle them next to the other paths, reading and writing SelectedConverserPath and DestinationConverterPath.

For editing, PriraVia already offers DataConverterControl, which raises SaveFired and OpenTestFired, and TestDataConverterControl, which takes a DataParser and raises GoBackFired. I could open each control in its own window. Instead I'll put both in one modal Form, with its ClientSize set to the editor's Size, and switch their Visible flags. Test hides the editor and shows the test panel, and the back button reverses that. The user then stays in one dialog, and the test panel sees the same XMLDataConverter instance. The test panel's DataParser is set only when Test is pressed, so a trial runs with the columns as they stand at that moment, even if they are unsaved. Save calls WriteFileInDisk straight away. That write does not depend on the options page's own Save button, and I'll note this in the method's summary.

The converter is loaded by setting FileName from the text box and calling ReadFileFromDisk. If the path is empty or the file is unreadable, that call may throw. The whole handler sits in the same try/catch pattern as btnPath_Click and reports through MsgError.UnexpectedError, naming "btnConverter_Click", so a bad path produces the usual error message instead of a crash. I still need to check what ReadFileFromDisk does with a missing file, because it may simply start an empty converter. The dialog's title is the converter path, so it is clear which file is being edited.

Nothing else in this file has to change apart from adding the PriraVia using directive. The test project needs System.Windows.Forms to drive the dialog.

A test should write a General configuration with a source folder, a destination folder and a converter path, build MainOptions and call LoadControl. It then clicks the first button of the last GroupBox. Because ShowDialog blocks, a Timer works on the open form. It sets cmbGranularity to index 0, saves, opens the test panel, selects all, starts the conversion, waits for btnShowResults or gives up after enough ticks, goes back and closes the form. The checks should show that the converter on disk now reads back with day granularity, which proves Save wrote the edit. They should also show that the trial run produced a CSV under the destination with the expected header, which proves Test used the edited parser.